The user service code has built up small warts. This file turns off the IDE1006 naming warning and the CS0108 member-hiding warning with pragmas. In the delete path, the result of saving the deleted user is assigned back to a variable that is never read again. A local in DeleteUserCustomWorkTime is misspelled "openIdConnecEnabled". Tidy these up, matching the cleanup going on across the other UserService partial files, with no change in behavior, so that real warnings show up again.

At the top of this file, the pragmas disable IDE1006 and CS0108 for the whole file. That hides naming and member-hiding diagnostics that other code in the file might reasonably trigger. In the delete path, the result of `_userDatabase.SaveAsync(user.Delete(), ...)` is assigned back to `user`. Nothing reads `user` after that; the method goes on to `RemoveAllDeletedUserReferencesAsync` and returns. In `DeleteUserCustomWorkTime`, the flag `openIdConnecEnabled` is a typo, and it feeds both `supportsMultitenancy` and the updater choice. The partial files are getting the same treatment: redundant temporaries, unclear names, fully qualified types that should be usings, and region markers. So this file should follow suit.

I plan to drop both pragmas, not rename things to satisfy them. Once they are gone, I need to rebuild and check whether IDE1006 or CS0108 now fires anywhere in this file. Any warning should be fixed properly rather than suppressed again. I'll keep awaiting the save, since the delete must still finish before references are removed. I'll only discard the returned value. The typo fix is a pure rename inside one method, used in three places. It must cover all three so the updater condition stays `openIdConnectEnabled && supportsMultitenancy`. Behavior should be the same. Existing tests for user deletion should still pass. So should the OpenIdConnect/multitenancy choice between `GetUpdaterAsync` and `GetUpdaterForGlobalScopeAsync`. Those are worth pinning down if they are not already covered.